When a lesson starts, players drop straight into driving without seeing the instructions. Every lesson, including one restarted with reset, should open paused on the menu's info tab so the player reads it first. The level content should also load only once.

The two traffic tests call TestScene.Start("BusRoute") and then work right away. One asserts on lane tangents and the lights. The other clones one of the spawner's Agents and expects AI cars to move and react to the lights. Once a lesson opens paused on the info tab with timeScale at 0, nothing advances and these tests stall. That is true of every test that only wants to drive. So I'm adding a test helper that starts the scene and dismisses the opening menu, and I'm switching these call sites to it. Repeating Start followed by CloseMenu in every test would be noisy.

Some tests need to act before the clock runs, such as the assessment test that sets LessonDuration first. Those keep Start, set their value, then call CloseMenu themselves. The menu test keeps Start too, because it checks the paused state directly. A test should pin down what the player sees at the start: MenuPanel and InfoTab active, MVoorMenu hidden, timeScale 0, Player paused, and InfoText matching info.txt. It should check that pressing M resumes at timeScale 1, and that the same paused state returns after reset. It should also check that exactly one BusRouteLevel(AssetBundle) exists and that no "Geen assets geladen" message is logged.